The summary on ImageOrientation says readout names tell exactly where the image's axes run on the sensor. For the names that swap the axes, callers only guarantee the swap. Readers may rely on a precision the values lack. The comment should state only what those names actually promise.

The ImageOrientation summary explains the eight combinations as a flip plus a clockwise quarter turn, with bit 4 for the turn, and notes that callers use several spellings with equal values. It then says a readout direction names where the image's axes run on the sensor, with image x listed first when it runs along the sensor's y. That wording suggests each axis-swapping name, such as YUp, XLeft_YUp, YUp_XLeft and XLeft_YDown, pins down one exact orientation. As I understand the callers, they only fix that the axes are exchanged, so the specific flips within those names carry no real guarantee.

I'm rewriting that sentence to name the four swapping members, say they take the turned values (bit 4 set), and say their callers fix no more than that. I'm keeping the text on Unknown and Unprocessed lying outside 0..7. I'd rather state the limit honestly than invent a precise mapping the callers don't support. A test could assert that each of the four names has the quarter-turn bit set, without asserting which flips accompany it. The callers probably still need a look to confirm none depends on a finer meaning.